The method that builds the main window title keeps its text in a local variable named `t`, which says nothing about what it holds. Please give it a descriptive name so the code reads clearly. The title's behaviour and output must stay exactly the same.

The method starts from productDescription.ProductNameAndDisplayVersion. It appends " - " and the current list's name when selectionManager.CurrentList is not null. It then appends " - " and the primary selected item's name when PrimarySelectedItem is not null, and returns the result. A missing part is simply left out, as the comment above it says. The accumulator is called `t`, and that name only makes sense because of the comment. Renaming it to `windowTitle` lets the code explain itself.

This is part of a wider naming cleanup. Names like `str`, `editor1` and `source1` elsewhere get the same treatment, and redundant casts go too. I keep the string concatenation and the null checks as they are rather than rewriting them with string.Join or interpolation, so the order and separators cannot drift. Nothing changes in behaviour. Existing tests that check the title with a list only, an item only, both, or neither should pass unchanged.